The shared sorted-list helpers are being moved under a single new class name. This file still calls them through the old NORMETOList name, as do several other files in the libraries, so the code no longer lines up with where those helpers now live. Every such call here should use the new home instead. Nothing should change for callers: patient lookups by acctid, the active and inactive caches, the name-sorted patient lists and the audit-logged id lists must behave exactly as they do now. This file should not hold up the wider rename.

This file keeps two patient caches sorted by acctid: patActiveAcctidSortedList and patInactiveAcctidSortedList. Each has its own lock object. A lookup builds a probe Pat that carries only the acctid and searches the active list under its lock. It searches the inactive list, under the other lock, only if the active search found nothing, so an active entry wins when an acctid is in both lists. On a miss, the loaded patient is inserted into whichever list matches its active flag. The all-patients path handles three cases. When both active and inactive patients are wanted, it fetches them and sorts by name. When the cache is off and only active patients are wanted, it returns an empty list. Otherwise it pulls changes since lastAllPatsGetTime, replaces or removes cache entries by acctid, moves the timestamp forward, and returns a name-sorted copy. Further down, a loop collects acctids for an audit record.

All of this goes through static helpers on NORMETOList: NotNullOrEmpty, SearchList_GetFirstMatching, InsertIntoSortedList, ReplaceMatching, RemoveAllMatching, Sort, getNewList and AddValue. The work is to send those calls to ValneVo, the class the other files in this sweep are moving to. The other code in those files already relies on the same names, argument orders and ref parameters, which suggests ValneVo offers the same members. I still need to check that every overload used here exists there with the same signature, especially the generic getNewList and the ref forms of InsertIntoSortedList, ReplaceMatching, Sort and AddValue.

I am doing a plain call-site rename instead of something the code might hint at, such as a local alias or forwarding wrappers left on the old name. A wrapper would keep two names alive for the same behaviour. The other files are switching their call sites directly, so this file should match them. I am leaving every other NORMETO-prefixed name alone, including NORMETOAdmin in the audit call. Only the list helper class is part of this move.

The behaviour has to stay exactly the same, so I must keep the logic around each call intact. That means the lock scopes, the p == null guard on the inactive search, and the backwards loop over the changed patients, which removes inactive entries from the active list while walking the changed list. The copy must still be made before sorting by name, so the cached list keeps the acctid order that the binary-style lookups depend on. NotNullOrEmpty must still accept a null list, since the caches can start out null and are passed by ref. If ValneVo treated null differently from the old helper, lookups on a cold cache would change. That is worth confirming.

Beyond this file, every remaining NORMETOList reference in the project has to be found and switched in the same pass, or the build will break. Once nothing uses the old name, any leftover using directives that were only there for it can go. I should probably check each file rather than assume which directives are unused.

Tests should pin down the cache behaviour around the renamed calls. A lookup for an acctid present in both caches returns the active entry. A miss inserts into the list that matches the patient's active flag, and the list stays sorted by acctid. An incremental refresh replaces changed active patients and drops patients that have become inactive. The returned list is sorted by last, first and middle name, while the cached list keeps its acctid order. Lookups and NotNullOrEmpty checks on a null, never-filled cache work without error. The audit id list still collects each reported acctid.